When no gun is otherwise chosen in the "your guns" grid, the fallback picks the grid's first child even when that button is hidden as another character's unique gun. It should select the first visible gun instead, and select nothing if no gun button is visible.

Right now the fallback takes yourGuns.transform.GetChild(0) and passes it to OnClickYourGun, together with forceScrollToItem. That button may be hidden because it is another character's unique gun, and it still gets selected. If the grid has no children at all, GetChild(0) fails. The comment above that call admits both assumptions. The cause is that the fallback ignores whether a button is active.

I will loop over the grid's children and take the first one whose activeSelf is true. If none is active, I return early, so nothing is selected. I use activeSelf and not activeInHierarchy because hiding is done on each button, and the grid itself may be inactive while this runs. A test should cover three cases: the first child hidden with a later one visible, all children hidden, and an empty grid. In the last two, OnClickYourGun must not be called.